Three direction-handling methods in the flick layout code first copy the incoming FlickDirection into a local named dir and then switch on that copy. The extra variable adds noise for no purpose. Each method should switch directly on its parameter, with identical behaviour.

In the method that tracks runs of same-direction items, in IncreaseForceDirectionItem, and in the method that places a new element against the side of a base element, the parameter direction is assigned to a local dir, and the switch runs on dir. FlickDirection is an enum, so the copy is a plain value copy. Nothing reassigns dir or direction before the switch, so the copy buys nothing. The placement method already reads direction itself in its null and None guard, which makes the mismatch more visible. I'll switch on direction in all three places and leave the case bodies and comments alone.

This is cleanup only, and it matches related tidy-ups elsewhere, such as removing a temporary rtValue and inlining the helper-facade calls. No edge case changes, because every case label, counter increment and placement branch stays the same. Any existing tests around run counting, force-direction totals and element placement should still pass without edits. A test that pins each FlickDirection value to its branch would confirm this.